In the loop that copies per-line font settings from one segment to another, the local variable holding the source line is called `l`. That single letter is easily misread as `1` or `I`, and it breaks the file's prefix naming style. Rename it to a readable, prefixed name so the copy logic is clearer, with no change in behaviour.

The loop walks every entry in `stTo.Line`. For each one it takes a source line from `stFrom.Line`, with the index clamped by `Math.Min(i, stFrom.Line.Length - 1)` so that a shorter source reuses its last line. Depending on `iPage` and `iItem`, it then copies the chosen fields: font height together with CSFS, or font width, or horizontal character spacing, or font name with bold and italic. The source line sits in a local named `l`. In expressions like `l.iFontHeight` that name reads badly and looks close to a digit, and it doesn't match the `st`/`i`/`s` prefix style used elsewhere in the code.

I'll rename it to `stLine`, following the `st` prefix already used for struct values such as `stFrom` and `stTo`, and update every reference inside the loop. This is a rename only. The index clamping, the branch conditions and the fields copied all stay as they are. The variable is local to the loop body, so nothing outside it needs to change. A quick check that each branch still copies the same fields from the same clamped source line is enough to confirm it.